In the addition activity's question-generation code, the two branches that pick operands for the "doubles" and regular exercises use confusing local names. A local list is named with the member-field prefix `m_` as if it were a class field, and the operands in the second branch are called `nbr4` and `nbr3`, which tells the reader nothing about which is the left operand and which is the right one. I'd like these locals renamed so the code reads clearly. Behaviour must stay exactly the same. This matters because the logic is subtle and easy to misread when changed later.

In this part of `ActivityAdditionManager`, two switch branches build an addition question. When doubles mode is on (`PlusOuMoinsSettings.IsPlayingWithDoublesActive()`), each branch draws a half value with `Random.Range(min / 2, max / 2 + 1)`. If that value equals `m_previousLeftOpCh`, the branch fills a local `List<int>` with `i / 2` for every even `i` in the range. When that list has at least two entries, it redraws until the value differs from the previous one. Outside doubles mode, the second branch draws the left operand from `Mathf.Max(1, min2 - 9)` to `Mathf.Min(11, max2)`. It then draws the right operand bounded by what is left of the range. Finally it sets the display labels, the answers, `m_numberToFind` and the ball containers.

The problem is purely about naming. The local list in both branches is called `m_doubleValues`. The `m_` prefix is used throughout the class for fields such as `m_previousLeftOpCh`, `m_currentLeftOperand` and `m_mainDisplayManager`. So a reader assumes the list is shared state that lives across questions, when it is in fact rebuilt on each call and thrown away. In the second branch, the operands are `nbr4` and `nbr3`. `nbr4` is the value passed to `setLeftOperandLabelAt` and `setLeftContainerAt` and stored in `m_currentLeftOperand`. `nbr3` becomes `m_numberToFind` and feeds `setRightContainerAt`. Nothing in those names says so, and the odd numbering makes it easy to swap them by accident.

I will rename the list to `doubleValues` in both branches. I will also rename `nbr4` to `leftOp` and `nbr3` to `rightOp` in the second branch. I'm keeping this to renames and not folding the two nearly identical doubles blocks into a shared helper. That refactor would be the natural next step, but merging them risks subtle behaviour changes. For example, the first branch's `nbr1` handling may differ around the parts I'm not touching. A pure rename can be reviewed at a glance. The first branch's `nbr1` and the inner `nbr` retry variable I leave alone for now to keep the change small. They are also less misleading.

I need to make sure every use is renamed consistently within each scope. That covers the `Add` calls, the `Count` check, the indexer reads inside both `Random.Range` calls and the retry loop. For the operands, it covers the assignment from the retry, `rightOp = leftOp` for doubles, and the non-doubles draw where the right operand's bounds depend on the left. It also covers the final calls, including `setAnswersLabel(leftOp + rightOp)`. Each list is declared in its own branch scope, so reusing the name `doubleValues` in both branches doesn't clash. I should also check that no field or other local named `leftOp`, `rightOp` or `doubleValues` is already in scope in this method. If one were, the new local would clash with another local or shadow a field.

The doubles retry loop only runs when the list has at least two entries. The list is non-empty only when the settings span more than two values. None of those conditions or bounds change. Neither does the fact that the loop compares against `m_previousLeftOpCh`, not against list membership. Nothing outside this method refers to these locals, so no other file needs to change.

A test should pin behaviour, not names. With a fixed random seed and fixed `PlusOuMoinsSettings` ranges, both with doubles on and off, the values handed to `setLeftOperandLabelAt`, `setAnswersLabel`, `setRightContainerAt` and `setLeftContainerAt` should be identical before and after. So should `m_currentLeftOperand` and `m_numberToFind`. Above all, the left and right operands must not be swapped. In doubles mode, the left operand should differ from `m_previousLeftOpCh` whenever the range allows it.